The helpers in Module1 have short, meaningless names like azm, bda, bcz and agy, so callers such as the char-buffer marshaler's Dispose and FreeBuffer read as noise. Each helper should instead be named for the native member it stands for, so the memory handling can be checked by reading it.

Right now FreeBuffer and Dispose in the marshaler both hand _ptr to Module1.azm. Only the comment above azm says it is operator delete[] for a char buffer, and azm just forwards to bcz, which frees through Marshal.FreeHGlobal. The Dispose comment names azm too, so a reader has to jump to Module1 to see that both branches free the buffer the same way. I'm renaming azm to operator_delete_array, bcz to operator_delete, bda to operator_new, and the triangulator and parser members to Triangulator_* and Parse_* forms. The names follow the native member, which fits the comments Module1 already carries. Leaving the short names and adding comments at each call site would not fix the problem, because those comments go stale on their own.

Behaviour must not change. Both Dispose paths still free _ptr once, through the same helper as before. Every caller and comment that names the old identifiers needs updating in the same pass: the NativeTriangulator, MclParse and TriangulatorHandle docs, plus the Dispose comment here. A build that compiles with no leftover old names is the main check. An existing dispose test should keep passing unchanged.